Removing a partial delivery from the partial-deliveries grid on the sales form does not work reliably, because the grid is bound to data. The selected delivery row should be deleted, provided its date is after tomorrow by the server clock. Otherwise the existing warning should still appear.

Right now, when the delivery date is later than the server date plus one day, the handler removes the row by calling dgvEntregasP.Rows.RemoveAt on the current cell's row index. The grid is probably bound to a DataTable or DataView, though that still needs a look. If it is, Rows.RemoveAt on a bound DataGridView either throws or leaves the underlying data untouched. So the delivery either fails to disappear or comes back on the next rebind, and whatever later saves the partial deliveries never sees the deletion.

The fix is to cast CurrentRow.DataBoundItem to DataRowView and call Delete on it. That removes the row through the data source and marks it as deleted rather than dropping it silently, so a later update can act on it. I could have cleared the DataSource and rebuilt it, but that is heavier and loses the row state. I need to confirm the binding really hands back DataRowView items, and I need a guard for a null CurrentRow. A test should check two things. A delivery dated the 12th, with the server date the 10th, disappears from the bound table. A delivery dated the 11th stays and shows the message.